The template-based import form is hard to maintain. The code that builds grid columns from a template, pastes clipboard text into the grid and imports a file uses local names like num, num2, array2, text4 and num5. These say nothing about what they hold. Some comments even refer to them, as in "num6 - num2", which makes the explanations hard to follow. I want these locals to have names that describe their role, with comments updated to match. Import and paste behaviour must stay exactly as it is.

Three routines in this form work on the import grid. The first reads the template detail rows and looks each field type up in listaTypowPol. It uses the match to set the column's header, Tag, width and alignment. The second strips line feeds from clipboard text and splits it on carriage returns, dropping empty entries. It adds one grid row per line and fills cells by tab position, ignoring anything past dgMain.ColumnCount. The third reads the selected template's separator, encoding code, LinieP, LinieK, delimiter and date format. It then reads the chosen file, skips header and footer lines, and writes trimmed fields into the grid, parsing date columns against the converted pattern.

The logic is reasonable, but almost every local is a bare counter or array name. In the file import, num and num2 are the header and footer line counts, and num3 and num4 are the column and row cursors. num5 is the encoding code, num6 is the count of non-empty lines, and text2 is the date pattern. text3, text4 and text5 are the raw field, the cell value and the trimmed date text. The explanatory comments have to restate these meanings, and one comment names num6 and num2 directly. Renaming is the cheapest way to make the code readable.

I am limiting this to renames and the matching comment edits. The code suggests other cleanups. The clipboard routine copies lines into a second array variable only to loop over it. The date parse sits in a try/catch around TryParseExact. Removing the copy or reshaping the loops would go beyond a rename, so I keep both structures and only give the copy a name, clipboardLines. Any change to how lines or separators are handled deserves its own review, not a mixed change.

The file import needs care with one distinction. The date branch builds its text from the original field, not from the cell value after delimiter trimming. I keep that by naming the raw loop variable field and the working copy cellValue, so dateText still comes from field.Trim().Trim(c).Trim(). The count variable starts at lines.Length and drops for each line that is empty once separators are removed, so nonEmptyLineCount fits what it ends up holding. I keep kodowanie close to the template column name so the link to dataRowView["Kodowanie"] stays clear. columnIndex and rowIndex appear in two methods, but each is local to its own method, so there is no clash. The loop variable i, the separator string text and the delimiter c stay unchanged. The fldName captured by the FindIndex lambda is also untouched, so the lookup behaves as before.

The comments need updating with the code. The note about reading lines by index should say "nonEmptyLineCount - footerLines", and the parse comment should name dateText. The other comments, such as the 10-line example with LinieP=1 and LinieK=2 and the Kodowanie mapping, describe behaviour rather than names, so they stay as they are.

Tests should show that nothing observable changes. Pasting tab-separated lines should fill cells by position and drop fields past the last column. Clipboard text with no usable lines should still show "Brak danych w schowku". A ten-line file with LinieP=1 and LinieK=2 should give seven grid rows. A file with too few non-empty lines should still show the "Wskazany plik nie zawiera wymaganej liczby wierszy" message. A date column should parse a quoted "DD-MM-RRRR" value into a short date and leave a value of the wrong length empty.